Calls into the Flash movie break in three ways. Numbers are written with the current culture's decimal separator, so under a French locale 0.5 goes out as "0,5". An array passed as the arguments is not sent as a Flash array. Stop() fails on wireless Flash builds, which expose no IShockwaveFlash. All three should work.

When the serializer meets a Double or Single, it writes the value with v.ToString(), so the output follows the thread's current culture. The movie always reads a decimal point, whatever the culture. I will format numbers with Convert.ToString and CultureInfo.InvariantCulture. Setting the thread culture around each call would also work, but it is heavier and less clear. The existing test hides the bug because it builds the expected text with + 0.5, which picks up the same culture. It should expect the literal "0.5" and run CallFunction under fr-FR, then restore the old culture in a finally block.

For the arguments, the request is always passed to WriteObject. When it is an object[], I will send it through WriteArray, which already exists, so each element becomes an indexed property inside an array element. That needs a test with { 1, "x" }.

Stop() checks only m_pFlashWnd. Wireless Flash builds probably leave _m_pFlash null, so I will check that pointer as well before calling FlashStop.